Changing a user's security profile has no effect on what they can do until they sign out and back in, because the permissions they had at login stay in force for the whole session. Permission changes should apply on the user's next request.

Today SignIn looks the user up by network name and then by PIN. It takes SecurityProfile.Policies, falling back to PAPolicies.NA, and rebuilds the forms ticket with that value stored as an integer in UserData. PrincipalExtensions.HasAnyPolicy then probably reads the policies from the ticket. So the policies are fixed at sign-in and last as long as the cookie, which can be a persistent one. I could shorten the ticket lifetime or reissue the cookie whenever a profile is saved. But the first only narrows the gap, and the second cannot reach other users' browsers. Reading the profile on each request is the only approach that always reflects the current data. SignIn then goes back to issuing the plain cookie from GetAuthCookie.

The real work is in HasAnyPolicy, or wherever the principal is built. It needs to resolve the user with the same network-name-then-PIN lookup and treat a missing user or profile as NA. It probably also needs some per-request caching so a page that checks several policies does not query repeatedly. Cookies issued before this change still carry a number in UserData, and that value must now be ignored. A test should sign a user in, change their profile, and confirm the next request's HasAnyPolicy result matches the new policies. It should also check that an unknown user gets no policies.